Files whose HIPAA standard is a 271 eligibility response get no transaction-specific data object. Today only 837, 835 and 834 are recognised, and anything else falls to the fallback branch. A 271 should get its own parsed eligibility data, the way claims, remittances and enrollments already do.

The loader converts file.HipaaStd to a string and picks the data object by substring match. It checks "837", then "835", then "834", and the first hit wins. A 271 matches none of these, so it drops into the final else. That means eligibility responses never get a typed data object. I'll add a fourth branch for "271" after the 834 check, creating H270.C271 with cst. I'll also extend the comment so it states the new order. Putting the branch last keeps the existing matches unchanged: any standard string that also contains one of the earlier codes still resolves the way it does now.

The C271 class and its H270 namespace have to exist. Its constructor should probably follow the C834 pattern and build from cst, which I still need to confirm. A test should check that a 271 file gets a C271, and that 837, 835 and 834 files still get their own types.